Trim the weather tests to the behaviour we actually commit to. The condition-word theory still expects the "Chance of Snow" forecast on the station 10382 page to map to Cond.Snow. A separate fact checks exact translated dialog titles in German, Traditional Chinese and Turkish. Neither is a guarantee we want to keep. Both tie the suite to fixture wording and to translated resource text rather than to forecast parsing, so they should go.

The ConditionWordsGiveConditions theory fetches a forecast from the local test site and checks the condition and leftover text for a given day. Its last case expects day 3 of the 10382 station page, "Chance of Snow", to yield Cond.Snow with nothing left over. That pins how a hedged phrase is classified, which is a choice we don't want frozen. The "Rain and Snow" case on day 2 of the same page stays, so snow detection on that page is still covered. TextsFollowTheUserInterfaceLanguage switches Thread.CurrentThread.CurrentUICulture and compares ResourceLookup.UI_ResolveMultipleLocationsForm_Title against literal translations. It asserts that tr-TR falls back to "Choose Location". That tests the content of translated resources, which can change without any code change, so I'm dropping it instead of updating the strings.

Rewriting the expectations would only move the brittleness, so removal is the cleaner route. Once that fact is gone, nothing else in the file probably needs System.Globalization. I'll remove that using, but first check that no remaining test uses CultureInfo or another type from that namespace. The Thread usage elsewhere keeps its own namespace, which I'm leaving alone. The remaining forecast tests, such as the overcast check at 18 degrees, don't change. The suite should still compile and run the remaining InlineData rows unchanged.